The equipment quest item UI is hard to read and maintain because its calls into the shared config and player code use unclear names: text lookups, the player accessor, the player's item collection, an item's count, and the item-consuming call. Other UI screens reach the same player object through several differently named accessors, and some use differently named text helpers. We want these call sites to use the project's readable, consistent names so the quest panel can be understood and changed safely. Titles, button labels, progress and item consumption must behave exactly as they do today.

Right now KUIEquipQuestItem builds its title from the quest type ("item", "quest", "arena", "saga") and sets button and finish labels through KConfig.ari with keys like "ui_speq_17" and "ui_build_34". For item quests it reads progress as KPlayer.ࢫ().ࠏ[itemId].dvs. After a successful hand-in and list refresh it calls KPlayer.ࢫ().dzl(item, count). The logic works, but the purpose of names like ࢫ, ࠏ, dvs, dzl and ari is unclear at the call site. I have to infer their meaning from context: a text lookup, the player singleton, the item dictionary, an item's count, and a consume operation.

The fix is a rename at the call sites: KConfig.Txt for text, KPlayer.Instance() for the player, items and itemCount for the inventory read, and ConsumeItem for the hand-in deduction. Other screens have the same trouble in a different form. The gacha panel uses KPlayer.Ins(), the build-confirm popup uses KPlayer.Current(), and the exp-potion rect uses KPlayer.kPlayerSelf.kitems and KConfig.keyToValueString. Item creation goes through KItem.Create in one place and KItem.GetItemWithId in another. Those call sites are moving to the same Instance(), items, Txt and BuildItem names, so this file should match. I could add thin wrappers and leave the old names in place, but that keeps two names for one thing and invites new code to pick the wrong one. One set of names across the UI is the better result.

This only works if the shared classes actually expose the new members. KConfig needs Txt, KPlayer needs Instance(), items and ConsumeItem, and the item type needs itemCount. Several UI files are switching together, so any file that still calls an old name will fail to compile once those names go away. Before dropping the old members I still need to search the whole project for remaining uses of ari, ࢫ, Ins, Current and kPlayerSelf. ConsumeItem must keep the same argument order and meaning as dzl, an item followed by a count, because the hand-in path depends on that.

I also see behavioural issues in this file. The saga branch reads data["requireOr"] without first checking that the key exists. In the accepted branch, itemId stays 0, so the inventory lookup is always for id 0. The accepted branch also assigns the status parameter instead of the field. These are real defects, but fixing them changes behaviour, so they belong in a separate fix where they can be tested on their own. Mixing them into this rename would hide them.

Since nothing should change in behaviour, the checks are about equivalence. A test should confirm that each quest type still gets the same title key, including both arena outcomes and both saga outcomes, and that the button labels still resolve from "ui_build_34" and "ui_build_35". The finish label should still come from "ui_build_36". For an item quest, the progress value should equal the player's itemCount for the looked-up id, and 0 when the id is missing. After a successful hand-in, ConsumeItem should be called exactly once with the same item and count as before, and only after the server accepts the hand-in and the list refreshes.